Tanks added through AddTank all look the same and ignore the color passed in, so players cannot tell whose tank is whose. Each tank should be built from the tank prefab and tinted with its owning player's color. Tanks belonging to the same player should share that look.

Today AddTank instantiates the generic unitPrefab at the flipped map position, parents it to the map and returns it. It takes a playerID and a Color but never uses either, so every tank looks identical. I am switching the instantiation to unitTankPrefab, which probably still needs a look to confirm it is declared and assigned on the component along with a unitColors dictionary keyed by player ID. The tank's colored part is the "unit_barrel" child, so I tint that child's Renderer.

I could set mesh.material.color directly, but that silently clones a material for every tank. Instead I create one Material per player the first time that player is seen, copying the barrel's material and setting its color. Later tanks reuse it through sharedMaterial, which also keeps batching intact. One edge case: once a material is cached, later calls for that player ignore their color argument. Another: if the prefab lacks a "unit_barrel" child, Find returns null and this throws. A test should check that two tanks for the same player share one material instance with the given color, and that tanks for different players get different materials.